In the scanning tests, the path to the ClamAV signature database folder under the machine-wide application data directory is written out by hand in more than one test. The clamd stop/restart test builds it as a local variable, and the signature version test builds it again to reach daily.cld. If the location changes, every copy has to be found and edited, and a missed one makes the tests touch the wrong folder. The tests should get this location from one place inside the test class. Their behaviour should stay the same.

Today two tests in ScanningTests each rebuild the database path with Path.Combine from Environment.SpecialFolder.CommonApplicationData plus "BrideMex", "Shield", "clamav", "db". Clamd_StopEndsIt_WithoutDatabaseItFailsWithClamdsWords_ThenStartsAgain keeps it in a local `db`, moves the folder to `db + ".bak"` so clamd cannot find signatures, and in its finally block deletes any newly created `db` before moving the backup back. SignatureVersion_FromTheDailyHeader_ElseTheNewestDatabaseTime repeats the whole chain and adds "daily.cld". The segments are identical, so this is duplication and not a difference in meaning.

I want one private static readonly string on the class, named Db, computed once from the same segments. The clamd test then uses it for the move, the existence check, the delete and the restore, and the signature test combines Db with "daily.cld". A static field suits this because the value does not depend on the fixture instance and never changes while the tests run. An instance property reading from the fixture would be another option, but the fixture has no database path to read from, and I don't want to touch the fixture just for this. I'm keeping the literal segments and not reaching into production code for a shared constant, because none of the code I'm changing points to one. Whether the product exposes this path somewhere still needs a look. If it does, using it later would also keep the tests in step with the product.

Edge cases stay exactly as they are now. The finally block must still delete a stray folder before moving the backup back, and the signature test must still delete daily.cld afterwards. No new test is needed. The existing tests should pass unchanged, which shows that both tests still point at the same folder as before.